The startup loader always reads its print and other settings from the fixed db\Config.INI under the application folder. Callers need to be able to supply the settings source themselves, so the same loading can be reused, or tested, with a different configuration file.

Right now 载入(args) builds its own IniFiles from Application.StartupPath plus "\\db\\Config.INI". It then copies values such as 左边空, 顶边空 and 左偏移量 from the 打印设置 section into 全局. Since the path is fixed inside the method, nothing can call it with another INI. Exercising it also depends on the real startup folder.

I'll have 载入 take the IniFiles instance as a parameter and move the construction to Main, keeping the exact same path there. Normal startup then behaves as before. I'm passing the whole reader rather than just a path string so a caller can hand in any configured instance. The method is public static, so any other callers of 载入 probably exist and need a look; they'll have to pass an IniFiles too. A test should load a temporary INI and check that 全局.左边空, 顶边空 and 左偏移量 get that file's values.